The page-rotation template keeps its action message in a variable called `message1`, which says nothing about what it holds and reads like a leftover. Give it a descriptive name so the code is easier to read and maintain. Behaviour must not change.

In the rotate-page path, `message1` starts as an empty string. Inside the `ExecuteWithStartEndDebugLog` and `ExecuteWithFullFolderAccess` lambdas it gets "Page rotated at position {pageIndex}." just before `RotatePage` is called on the script batch. The name hides that this is the message describing the action taken, so I am renaming it to `actionMessage`. The same tidy-up in the delete-folder template renames its abstract method parameter from `xFolderFolder` to `xFolder`.

This is a rename only. The initial value, the assignment order relative to `RotatePage`, the interpolated text, and the comment about exceptions bypassing ThrowErrorWithLog all stay as they are. The variable is local, so I still need to find and update every later read of it in this method, probably where the message is logged or returned. Missing one would break compilation rather than change behaviour. No new test is needed. Existing tests that check the message text should still pass unchanged.